Several identifiers in the NewPay SBP plugin are misspelled. The exception helper's method is `GetInnerExeption`, the QR response's error text property is `ErrorMassage`, and the timeout exception is `TimeoutExceededExeption`. The API client variables in the payment handlers are called `checkPayApiClient`, although they talk to the NewPay base URL. These names make the code harder to search and read, and they invite more typos.

Please correct the spellings and make the client names match what they point at. Nothing about plugin behaviour should change: not the JSON parsing, the error texts, the popups or the refund and cancel flow.

This file wraps the HTTP calls to the NewPay service and interprets the responses. Each request method catches `UriFormatException`-style URL errors, `HttpRequestException`, `WebException` and plain `Exception`. In every case it logs and returns a `BadRequest` pair whose value comes from `ExceptionHelper.GetInnerExeption`, which walks down to the deepest inner exception's message. The response handlers deserialize the body into a QR response. They return the result on `ResponseStatusTypes.Success`. Otherwise they check `ErrorMassage` for "Неверный ключ" or "Не найден филиал" to raise a `TokenException`, and for any other failure they throw a generic exception that includes `ErrorCode`, `ErrorMassage` and `ErrorCodeDescription`.

The problem is only in the names. "Exeption" and "Massage" are misspellings that have spread to every call site. Someone searching for "Exception" or "ErrorMessage" misses them, and someone writing new code can easily type the correct spelling and hit a compile error. The same goes for the timeout exception class. In the payment handlers, `checkPayApiClient` is built from `Settings.Default.BaseUrl`, while a separate `checkPayUrlApiClient` uses `CheckPayUrl`. The two names read as if they were the same service. Calling the base-URL client `newPayApiClient` says which endpoint it targets.

I am renaming everything in place rather than adding correctly spelled aliases next to the old names. All of these are internal to the plugin: the helper method is `internal static` and the exception class is `internal`. So nothing outside the assembly can depend on the old spellings, and a clean rename avoids two names for one thing. For the DTO property, the `[JsonProperty("error")]` attribute already fixes the wire name. Renaming `ErrorMassage` to `ErrorMessage` therefore leaves deserialization of the service's "error" field untouched. That is the one edge case where a rename could silently change behaviour, and the attribute covers it.

The renames have to land together, or the build breaks:
- **Helper:** the recursive call inside `GetInnerExeption` itself.
- **This file:** all eight catch blocks and every `ErrorMassage` use.
- **Exception class:** its file and both constructors.
- **Handlers:** the `when` filters in the helper and in the hold-payment handler, plus the `throw` in the polling loop.
- **Client variable:** its three declarations and every use in the payment handlers.

While in the handler I am also dropping the throwaway `sys` local in the amount-due calculation and returning the expression directly. The result is identical. I will still grep the project for any leftover "Exeption" or "Massage" that I have not accounted for.

The user-facing and logged strings stay exactly as they are: the Russian error messages, the "An error occurred while trying to refund" texts, and "Response timeout exceeded." The control flow stays as it is too. The comment above the first success check describes a null result falling through to a `NullReferenceException`. I only update the property name in it so it still matches the code; that behaviour is not touched here.

Since nothing observable should change, a test should pin down the parts a rename could break:
- **JSON mapping:** a JSON body with an "error" field still populates `ErrorMessage`.
- **Token errors:** a non-success response containing "Неверный ключ" still raises `TokenException`.
- **Inner exceptions:** `GetInnerException` on an exception wrapping another exception returns the innermost message.
- **Timeout handling:** throwing the renamed timeout exception is still caught by the handlers' exception filters and leads to the cleanup path, just as before.